When a character attacks, its sword hitbox sits still, so nothing on screen shows the attack happening. While a character is in its attack state, the sword should visibly swing up and down in a steady rhythm so players can see attacks as they happen.

The character builder gives the sword object `hit` a BoxCollider with size (1, 1, 0.5), sets it as a trigger, and disables it. Nothing moves `hit`, so an attack has no visible motion. Attack state already lives on the parent's Animator as the bool "attack". I can read that bool each physics step and not touch the Animator setup. The simplest route is a small MonoBehaviour on `hit`. It adds `Time.deltaTime` to a timer while "attack" is true and resets the timer to zero when it is false. It then picks the sword's local position from that timer.

The cycle is 0.4 seconds long. For the first 0.2 seconds the sword sits at y 0, and for the next 0.2 seconds it is raised to y 1.5. The z offset stays at 0.75. Because the timer resets, every attack begins in the lowered position. The component assumes a parent with an Animator, which holds for characters built here. I run it in FixedUpdate so it stays in step with physics, since that is where the collider matters. A test should check that the sword alternates height every 0.2 seconds during an attack, and that it stays at y 0 when the character is not attacking.